The menu entry's Draw method keeps a local variable for the elapsed game time, which is used only once, in the pulsing-scale calculation. Fold it into that expression so the method is shorter, without changing how the selected entry pulses or fades.

Right now Draw reads gameTime.TotalGameTime.TotalSeconds into a local double named time, then uses it once, in the sine term that makes the text pulse. The scale comes out as 1 plus sin(time * 6) * 0.05f * selectionFade. The local has no other reader in the method, so it only adds a line. Reading TotalSeconds inline inside the Math.Sin call is a cleanup, not a behaviour change.

The arithmetic has to stay the same. The product with 6 is still computed in double before Math.Sin, and the result is still cast to float before it is multiplied by 0.05f and selectionFade. The color, the origin and the ScaledDrawString call stay untouched. I expect nothing else depends on this local, because it is scoped to the method. A test, if one is added, only needs to check that the scale at a given total time is unchanged.